The SDK setup and advert code uses local and parameter names that mislead whoever reads it. The callbacks for the function-switch list, the ad-info switch and the ad-open flag all take a parameter called videoShareSwitchModelList, even though none of them receive video share switch models. The video-share callback takes a bare "a", and there are placeholder names like obj1 and _hexString1. These names make the callbacks easy to misread and slow down review. Each name should say what the value actually is, with no change to behaviour. The same cleanup is wanted in the related advert box code.

In the SDK initialisation, several callbacks are wired up one after another: GetVideoShareSwitch, GetFuncSwitch, GetAdInfoSwitch and GetAdOpen. The last three all name their parameter videoShareSwitchModelList, whatever its type. GetFuncSwitch and GetAdInfoSwitch receive a JsonObject, and GetAdOpen receives an int that is copied into videoSwitch. Meanwhile the callback that really does get a List<VideoShareSwitchModel> calls it "a". The name probably got copied from one handler to the next. Anyone reading FuncSwitchList = videoShareSwitchModelList would assume the wrong data lands in the wrong field.

The fix is to rename only. The video-share parameter becomes videoShareSwitchModelList, and the others become funcSwitchList, adInfoSwitch and videoSwitchValue. Each name matches the field it feeds or the value it carries. I could also change the handlers into named methods or lambdas. That would be a structural change across many call sites, though, and the problem is only the names. Anonymous delegate parameters are local to their delegate, so renaming them cannot affect anything outside. The log message text stays exactly as it is.

The same pass covers a few other locals. The gamePlatEvent delegate parameter is currently _eventId, and I am renaming it to methonName. That spelling is odd, and whether it is right depends on what GamePlat actually passes as the first argument, which still needs a look. The body is empty, so the name has no effect on behaviour either way. In the rewarded video path, obj1 holds the deserialized extrainfo handed to ShowAdvert, so adInfo describes it better. In the notch check, _hexString1 holds the hex digits produced by string.Format("{0:X}", ...), so hexDigits fits. The padding logic, including its existing behaviour when there are more than six digits, is not changed.

Other files need the same treatment to keep one vocabulary. AdvansBoxMoudle builds its banner JSON in jsonObj1, which becomes adInfo to match the name used here. Its comment that mentions jsonObj1 must be updated as well, or it would point to a variable that no longer exists. AdJsonBox has texture1, which becomes texture. I need to check that no new name clashes with a field in the same class. For example, adInfoSwitch against AdInfoSwitch differs only in case, which C# allows, but it should be read carefully. The same goes for any existing local named texture.

Since this is a pure rename, compiling is the main check. A quick smoke run should confirm that FuncSwitchList, AdInfoSwitch and videoSwitch are still filled from their callbacks. It should also confirm that the notch hex string still comes out the same for a sample input, such as the 17 → "0X000011" case in the comment.